When a rule, standard or related file is opened, a failed database query looks exactly like a file that was never stored. The fetch helpers swallow every error and return an empty array, so the user sees "当前清单不存在…文件" even when the real problem is a broken query, a service error, or a subquery that matched more than one row. I want "nothing stored" and "lookup failed" to be told apart, so real failures surface instead of being misreported as missing files.

Today GetRuleData, the RELATEFILE reader keyed on WORKLIST, and the third blob reader in this class each wrap their query in a try whose catch returns new byte[0]. The calling code checks fileData1.Length == 0 and shows the "监理规则 file missing" box. So a missing key, no row, or a null EXPRESSION column ends up at the same message as a service exception, a null DataTable from the `as` cast, or the SQL Server error raised when a nested "=(select …)" subquery returns more than one row. The catch is what causes this conflation.

I'll keep the empty array for the real "nothing stored" cases and change each catch to a bare `throw;`, so the original exception and its stack trace reach the caller. I could return null for failures instead, but some sibling helpers already use null to mean "row has no file", so that would only add a new ambiguity. Removing the try blocks would have the same effect, but keeping them with a rethrow is the smaller edit and keeps the methods' shape. The same pattern exists in the GetStandardFileData and GetFileData copies elsewhere, so I'll change those the same way. I'll also fix the comments and summaries that still say failures return an empty array.

I still need to check how each caller deals with an exception that now escapes, whether an outer try/catch or an unhandled-exception handler. Tests should pin down three things. A missing row or a null column still gives an empty array and the message. A service error or a multi-row subquery now throws instead. Blank input still returns an empty array where that guard exists.